When the upgrade tool extracts its embedded resource files into the upgrade folder, a file that fails midway can leave its streams open. When the target file already exists, the resource stream opened just before it is never closed. Handles should always be released so the copied files and the folder are not left locked, while existing files are still kept as they are.

Right now the loop over the manifest resource names opens `instream`, builds `outfile` from the last two dot-separated segments of the name, and opens it with `FileMode.CreateNew`. It copies in 4096-byte chunks and then closes both streams by hand. The design depends on `CreateNew` throwing when the file exists, so the bare catch skips that resource. But that throw happens after `instream` is already open, and the close calls are never reached. Any read or write failure leaves `outstream` open in the same way, and the file can stay locked until finalization.

I'll wrap `instream` in a using block and put `outstream` in a nested using inside it. This disposes both on every exit path and keeps the skip-existing behaviour through the same catch. I'm choosing using blocks over a finally with null checks because they are shorter and match the same cleanup I'm doing in the package extraction code. The filename logic and the shared buffer stay unchanged. A test should seed the upgrade folder with one of the resource files and check three things: the file's contents are kept, the other files are written, and afterwards every output file can be opened for exclusive write.